Sprite sheet particle animations play the wrong frames when the sheet has a different number of rows than columns. Frames get cropped to the wrong size and step into the wrong cells. Non-square sheets should animate through every cell in order, just as square ones do.

Right now the texture scale is 1/Rows horizontally and 1/Columns vertically, which is transposed. The x-offset (the variable unclearly named `height`) comes from `CurrentIndex % Columns` over `Columns`, so columns are laid out horizontally. The vertical offset (`weight`) divides `CurrentIndex` by `Rows` to get the row, but with `Columns` cells per row the row index is `CurrentIndex / Columns`. When Rows equals Columns both mistakes cancel out, which is probably why square sheets looked fine. The fix is to compute the row as the integer quotient by `Columns` (still divided by `Rows` for the offset) and to set the scale to 1/Columns by 1/Rows. The loop bound `Rows*Columns - 1` is already right and stays as it is.

The row index needs integer division, which is probably what happens if `CurrentIndex` and `Columns` are ints. That is worth checking, because a float division would break the stepping. A test should use a non-square sheet, for example 2 rows by 4 columns. It should check that the scale is (0.25, 0.5), that index 5 maps to offset (0.25, 0.5), and that the last index wraps back to 0.